Several of the process flow-element property writers in the code generator end the same way. Each builds a `CodeGenerator.PropertyCollectionItem` into a local variable that is used once and then adds it to `publicProperties`. The pattern recurs across the event, timer, signal, throw, catch-message and gateway writers, and it adds noise to methods that already have long constructor calls. I want these methods tidied so each one adds its property item directly. The generated code and the behaviour must stay exactly the same. This is a readability cleanup only.

Today each of these private writer methods computes the property name and a `fieldName` of the form "_" plus the lower-camel-cased name. It also builds a property type string and a getter body, which comes from a null-coalescing format string, `GenerateFlowElementObjectInitializer`, or `GenerateProcessActivityObjectInitializer`. It then constructs a `PropertyCollectionItem` from the name, the type, the getter body and a `FieldToken`. Every time, that item goes into a local named `propertyCollectionItem`, which is read exactly once on the next line by `publicProperties.Add`. The local carries no extra meaning, is never inspected or changed, and the name just repeats the type.

There is no bug here. The goal is only to shrink each method's tail so the reader sees at once that the method's output is one added property. The methods involved are the flow-element event writer, `WriteProcessIntermediateCatchTimerProperties`, `WriteProcessStartSignalEventProperties`, `WriteProcessThrowEventProperties`, `WriteProcessIntermediateCatchMessageEventProperties`, `WriteProcessParallelGateway`, `WriteProcessExclusiveEventBasedGateway` and `WriteProcessDecisionalGateway`.

I will inline the construction into the `Add` call and leave everything else alone. Some methods already have their own locals: `fieldToken` and `getterBody` in the timer and parallel gateway writers, `getterBody` in the event-based gateway writer, and `collection` and `field` in the decisional gateway writer. I will keep those locals instead of inlining them too. They separate the harder parts of the construction, and keeping them keeps the change small. I also considered pulling all of this into a shared helper that takes a name, type, field name and getter body. I am not doing that for now. The getter bodies differ enough that a helper would mostly just move the constructor call, and a pure inline change is easier to confirm as behaviour-preserving.

The thing to watch is evaluation order. Inlining keeps the argument order, so `GenerateFlowElementObjectInitializer` or `GenerateProcessActivityObjectInitializer` still runs before the `FieldToken` is built, just as it does now. Nothing happens between construction and `Add` in the current code, so no side effect moves. In the throw-event writer, the conditional `ThrowToBase` entry is still added to `initializerList` before the initializer is generated. That ordering has to stay, because the list is handed to `GenerateFlowElementObjectInitializer`. In the intermediate-catch-message writer, the `Message` entry is likewise placed in `initializerList` before that call, and that stays as is.

Nothing outside these methods needs to change. The signatures, the `CodeGenerator` types and the callers all stay the same. I should still check that nothing else in the file or project refers to a variable named `propertyCollectionItem` in these scopes. It is a local, so nothing outside the method can see it, but a quick compile will confirm this.

For tests, the useful check is that the generated source is identical. A test should generate a process schema that uses each of these element kinds and compare the emitted property list with the expected output. It should cover each property's name, type, backing field name and getter body. It should include a throw event with `ThrowToBase` both true and false, a catch-message event with a `Message` value, and both an event-based and a decisional gateway. Existing code-generation tests, if any cover these writers, should pass unchanged.